The web tests exercise the data-processing admin screens, such as copying and configuring workflows, but nothing covers the main path for a tracked feature. That path is: an administrator turns on state tracking for a map service layer, a field edit arrives, and a user then finds the feature in the browse list, opens its details and state pages, and adds a processing note. A regression anywhere along this path would go unnoticed. I want an end-to-end test of this flow through the site, run against the real field server and state machine services.

The tests near this one already drive the site as a logged-on user through the service clients, using `MakeUser`, `LogOn` and `_site.Get`/`_site.Post`. Those tests stop at workflow configuration. No test takes a layer from "not tracked" through to notes on a feature, even though that is what users actually do with data processing.

Setup is the hard part. Tracking needs a map service layer, and that layer normally comes from ArcGIS Server's schema through ManageDynamicService. No ArcGIS Server is available here, so I build the record by hand. I fetch the map viewer configuration and drop any earlier map with StaticKey "NETWORK" so the test can run more than once against shared state. Then I add a `DynamicMap` holding one `FeatureService` layer, "Poles" with StaticKey "POLES", with `IdentifyEnabled`, `EnableProcessingNotes` and `ReturnIdentifyResults` set. I write the configuration back rather than mocking it, so the site reads the same data it would in production. These types live in the MapViewer namespace, and I probably need the Util namespace for `Credential` or the reply type, so both usings go in.

The user needs admin rights for the tracking toggle and also `FieldServerPermissions.GetMapServiceAttributesPermissionName(map, EsriServicePermission.ViewAttributes)`. Without that permission the feature pages probably hide the layer's attributes. I check the toggle in two ways: `EnableTracking/{id}` should redirect with a 302, and the field server's `GetFeatureService(Key, "POLES").EnableStateTracking` should then be true. The second check pins the actual effect, not just the HTTP response.

To simulate a field edit I call `InitializeFeature` on the state machine client with a token for the same user. That way the user owns feature 17, the same as when the web service passes an edit on. The password has to match whatever `MakeUser` sets, which is probably "Secret#123". This still needs a check.

The browse list reads a feature cache in the state machine that syncs after 5 s without writes. Asserting right away would be flaky, and a fixed sleep would be either wasteful or fragile. So I poll `BrowseFeaturesAjaxHandler` once a second, up to 30 times, until the body contains "Poles", and then assert. I also hit the `/DataProcessing/Browse` page itself for a 200, so the page shell gets covered along with its data source.

After that, the assertions cover what users see. `FeatureDetails` and `ManageFeatureState` for POLES/17 should both show the initial state, "Uploaded". Posting a note to `ProcessingNotes` with the `NewProcessingNote.*` form fields should return 200. Reading `ProcessingNotes` back should contain "Pole leans north", which proves the note was stored and not just accepted. This is the only code that changes; the test is meant to fail if any step in the chain breaks.